The COM-visible Set_Appserver method and the fields backing it use the meaningless names valueA and valueB. Callers reading the interface cannot tell which argument is the server and which is the service. The wanted outcome is descriptive names that match the project's Spanish naming conventions, with no change in behaviour.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds the ServiceWrapper channel from them, passing valueA first and valueB second. InicializaServer replays the same stored pair when it reconnects before calling ProgramLogin. From how the values are used, the first is the server and the second is the service. Nothing in the names says so, and the IKNmInmui interface, which is ComVisible, exposes the same opaque names to COM callers. I am renaming the parameters to pStServidor and pStServicio and the fields to g_Servidor and g_Servicio. This fits the existing prefix style (g_ for fields, p-prefixed parameters as in p_data_in and pDataIN).

This is a pure rename, so argument order and the channel construction stay identical. The interface declaration must change in step so the class and contract read the same. The vtable and COM signatures depend only on types and order, not names, so existing COM clients are probably unaffected. Callers that use named arguments would still need a look. A test should confirm that Set_Appserver followed by InicializaServer still connects with the same server and service as before.